After the user confirms the warning, this handler is supposed to clear out every stored va770vk1 record. Today only the scratchpad entries are removed table-wide. The amount overrides are cleared only for the record that was last edited, and the records themselves stay in place. Users end up with stale records and with overrides left behind on every other record. After confirmation, all va770vk1 records and all of their field overrides should be removed. The refund estimate and the stored-values summary should then reflect the empty state.

When gblnWarningConfirmInd is set, the handler queries every va770vk1ID into tblTTEN and never uses the result. It deletes the va_scratchpad_info rows for table_name 'va770vk1'. It then calls DelOverrideFieldOnDelScreen for each amount field using mintRecordID, which is whatever the last Edit set. Finally it calls CalculateRefundMeter and LoadStoredValues. So the scratchpad cleanup covers the whole table, but the override cleanup covers one record and nothing deletes any record. That mismatch is the bug. The unused ID query suggests the intent was always to work across every record.

My fix is to use tblTTEN. I loop over its rows, set mintRecordID from each va770vk1ID through FormatInt, and run the existing block of DelOverrideFieldOnDelScreen calls per record. I also collect each ID into a string collection. After the loop I hand the collection to ActionOnDeleteRecord instead of calling CalculateRefundMeter and LoadStoredValues directly. I'm reusing that method rather than writing delete statements here so that a bulk delete takes the same path as deleting records one at a time. I still need to confirm that ActionOnDeleteRecord deletes the listed records and then does the refund recalculation and summary reload. If it doesn't, dropping the two direct calls would lose that refresh.

Several edge cases need care. If the table is empty, the loop never runs and ActionOnDeleteRecord gets an empty collection. I need to check that it handles that and still refreshes the screen. The loop overwrites mintRecordID, so afterwards it holds the last stored ID, not the record the user was editing. I should check whether later code depends on it, since that record no longer exists. FormatInt on a blank or odd ID probably yields a default value. That would put a bogus ID into the collection, so I should check what it returns.

Tests should cover several records, each with overrides on various amount fields. After confirmation, no overrides remain for any of them, no va770vk1 rows remain, and no va770vk1 scratchpad rows remain. The refund meter and the stored-values summary should match an empty table. A run with zero records should complete without error. When gblnWarningConfirmInd is false, nothing is touched.